When the credits bundle fails to load, or loads but no credits can be built from it, the credits screen never finishes. It sits waiting forever, and the listener that expects the scroll to end is never notified. A failed or empty load should close the window as an empty scroll. Closing must also not crash when no audio manager exists at that point.

Loading is asynchronous, so the scrolling update in T_6025074F returns early while m_creditsLoaded is false. The trouble is that this flag only becomes true when OnCreditsBundleLoaded gets a bundle and BuildCredits succeeds. A null bundle makes the callback return false without touching anything. A build that produces nothing leaves the flag false, and the callback still returns true. In both cases the early return repeats forever, and the empty-queue close path is never reached. I don't want another flag. Instead, on both failure paths I'll call UnloadCredits, which probably drops m_bundleInfo; I still need to confirm that it nulls the field and is safe to call before assetBundle is assigned. The wait then only holds while m_creditsLoaded is false and m_bundleInfo is still non-null, so a failed load falls through to the empty active queue and closes normally.

Closing then reaches the point where sounds are unpaused before OnDoneScrolling. That path calls CriAudioManager.Singleton unconditionally, so I'll guard it so a missing manager doesn't throw and skip the callback. Tests should cover three cases: a null bundle, a bundle that builds no credits, and closing without an audio manager. Each should end with OnDoneScrolling firing exactly once.